The debouncer's maximum-delay guarantee does not hold. The forced run is measured from the last time the callback ran, not from when the current burst of triggers began. After a long quiet spell it can fire almost at once, and before the first run it never fires at all. The wait should be capped from the first pending trigger.

Right now the forced-execution check requires pendingInvocations > 1, a positive maxDelayMs, and lastInvokeTime.HasValue. It compares the time since lastInvokeTime against maxDelayMs. That anchor is wrong in two ways. If the callback has never run, lastInvokeTime is null, so continuous triggering can postpone the first run indefinitely. If the last run was long ago, the elapsed time already exceeds maxDelayMs, so the second trigger of a new burst forces a run and debouncing is defeated. What maxDelayMs should bound is how long a pending trigger waits.

I'll record firstPendingTime as DateTime.Now when a trigger arrives while pendingInvocations is zero, and measure from that. It needs no null check, because it is only read when pendingInvocations > 1, which means it was set during this burst. The reset presumably happens in ExecuteCallback by zeroing pendingInvocations, and I should confirm that. Tests should cover two cases: steady triggering with no prior run still fires within maxDelayMs, and a fresh burst after a long idle gap does not force a run on its second trigger.